Several game scripts write `UnityEngine.Random` and `UnityEngine.Object` out in full, which makes calls like dot placement and object cleanup noisy to read. The scripts should use Unity's short names consistently across the project, with gameplay behaving exactly as it does now.

In `instantiateDot`, the code picks a random cell with `UnityEngine.Random.Range(0,7)` for x and `UnityEngine.Random.Range(0,5)` for y. Because the integer upper bound is exclusive, that gives x 0..6 and y 0..4. It then retries while `matrix.MatrixOccupied[xx,yy]` is true. The full qualification is there because `using System;` would make `Random` ambiguous with `System.Random`. In the other scripts, such as `Colors`, `SwipeTutorial` and `TutorialScript`, `using System;` doesn't appear to be needed, so I'm dropping it there and using plain `Random` and `Destroy`/`Instantiate`. A `using Random = UnityEngine.Random;` alias would also work, but it adds a line to every file and hides the real cause.

For this file, I still need to confirm that `using System;` is gone or unused. If it stays, `Random.Range` won't compile. The ranges, the bounds and the retry loop stay exactly as they are. That includes the loop never ending when every cell is occupied, which is a separate concern. The check here is that the project compiles cleanly and that dots still land only on free cells within the 7 by 5 grid.